The local variables that hold the startup settings and other values in these windows have misleading names. The SQLite file path sits in a variable called YearSchemePath, and elsewhere names like ConnStrMySQL, dd and strds hide what the values are. Rename them so each name says what it holds. This is a readability cleanup and must not change behaviour.

In the PurchaseSearch constructor, the value read from Application.Current.Properties["SqlitePath"] goes into a local named YearSchemePath and is then passed as the second argument to DBSQL. The name has nothing to do with what the value is, so anyone reading the constructor has to look up the property key to know it is the SQLite path. Other windows have the same problem with ConnStrMySQL, SQLiteConStr, dd, strds, countHours and selectedYear. I'm renaming only, so the keys read, the argument order to DBSQL, the hiding of grdList and the getDistributorsCombo call all stay as they are.

I'll name it SqlitePath to match the property key, which is also the name another window is taking for the same value. The alternative is to drop the local and pass the property inline, but that would mix a structural change into a rename. Since these are method locals, no other file can reference them. A test only needs to confirm that PurchaseSearch still builds DBSQL with the connection string first and the SQLite path second.